On MySQL the client fails to start when the server is reachable but the configured database does not exist yet. The start should create the program's database on the server where it is missing, so a fresh installation works without manual setup.

Right now ConnectionString on the MySQL side always carries Database={DbName} together with host, port, user, password and the driver options. So every connection names a database that must already exist. InitDatabase goes straight into NHibernate.Init and Migrate with that string, and an empty server is probably rejected before migration can start. To create the database I need a connection to the server that names no database. I split out a ServerConnectionString holding everything except the database part, and have ConnectionString prepend Database={DbName} to it. That keeps both strings from drifting apart and avoids parsing or string-replacing the full one.

In InitDatabase, only when the config is not SQLite, I open a Devart MySqlConnection on the server string and run "create database if not exists" with the name in backticks and utf8mb4, to match the CharSet option. SQLite is left alone because its file is created when opened. The "if not exists" keeps an existing database untouched. The start test should drop the data database first and check that startup still succeeds.